The CSV reader and its file-profile types (GemFileFunctionsFunc, FilProfileSettings, ColumnSettings) now belong under Landaro.GemDocuments rather than Landaro.Functions. The import-definition form still calls the reader through the old namespace, so it has to follow the move to keep building and importing delimited files.

In this form, when the chosen import definition's ImportFileType is delimited, both switch branches call Functions.GemFileFunctionsFunc.ReadCsvFileAndCreateDataTable with tbFileName.Text and _dt_file_setting. That qualified name resolves only through the enclosing Landaro namespace, to Landaro.Functions. With the class moving to Landaro.GemDocuments, the call probably breaks the build unless it is repointed. I write out Landaro.GemDocuments.GemFileFunctionsFunc in full at both call sites, the same style as the other import forms. That keeps it unambiguous while Landaro.Functions still holds other helpers. A using alias, as some files use, would also work, but there are only two calls here. The two-argument overload has to exist in the new location. The other forms use a three-argument version with a header flag, so that still needs a check.

Arguments and behaviour stay the same, and only the type's namespace changes. Other callers of FilProfileSettings, ColumnSettings and GemFileFunctionsFunc across the project need the same change. Any remaining Landaro.Functions references to these types should be searched out. A test should show that a delimited file read through this form gives the same DataTable as before.